The hero roster test checks sorting, that a locked hero cannot be sold, and that selling another hero lowers the count and raises gold. It never checks that the lock and the sale reach the game server, and it never covers changing the party leader from the profile screen. I want the test to confirm that the lock, sell and set-leader requests succeed on the server and that the player is told the leader is set.

Right now the test recruits heroes, opens the inn, sorts by level, locks one hero and tries to sell it, then sells the next one. It asserts only on what the screens show: the sort label, the counts "Heroes 4/50" and "Heroes 3/50", the locked-hero message and the gold value. A client that only updated its own state and never sent LockFavoriteHero.do or SellUserHeroes.do would still pass, and the leader change is not exercised at all.

I'll extend this scenario instead of writing a new test, because the recruits and the roster state it builds are what a leader change needs. After the final "show" I'll close the hero list window, open the profile from the top-left player parameter panel, press the second select tab item, and call "show" again. I'll rename the test to say the leader changes, so a failure points to the right feature.

The indexes need care. The Recruits steps are skipped, so index 11 is the output of the first sell-dialog confirm. I'll check there for the lock and sell server calls with res=0. I expect both log lines to appear in that output, but I should confirm that the logging works that way. Index 16 is the tab press, so I'll check SetLeader.do res=0 there. Index 17 is the last show, where "The leader is set." should appear. The existing assertions on indexes 3, 8 and 13 stay the same, because the new steps come after them.